Rule-API functions read shared context values (rule parameters, the let-variable context, the exception call stack, the base-script stack, the package stopper, the current mobile page, hidden and disabled field lists, the custom button list, the package name) under a mix of differently named keys for the same slot. Code that stores a value and code that reads it can disagree on the key, so lookups quietly return null and blocks do nothing or log that they are used in the wrong rule. Each slot should be read and written under one agreed key everywhere.

Every rule-API block here gets its state through IAppContext.Find with a RuleArgNames member; most return null, false or a log line when nothing is found, while ImageFromPackage returns the image name unchanged and the catch blocks create a new call-stack list. The trouble is that one logical slot goes by several names. Argument, the parameter-existence check and the secret-parameter lookup use RuleArgNames.Parameter, while DebugPrintParameters elsewhere uses ParameterContext. The mobile page is read as Page, PageField or PageNavPage depending on the file. The let scope is read through LetTypedValueVariable, and the exception call stack through RuleExecutionCallStack. If whoever populates the environment uses a different member than the reader, the reader sees nothing, with no error.

I want a single canonical member per slot and every consumer switched to it: RuleParameters for the ParameterContext, LetVariableContext for the LetStackContext, ExceptionRuleCallStack for the List<string> of failing rule names, RuleBaseName for the base-script stack in CallBaseScript, PackageProgressionStop for the PackageProgressionStopper, ChangeRangeId for the instance id copied from the ChangeRangeAdapter, CurrentMobilePage for all mobile page lookups, Hiddenfieldlist and DisabledFieldList for the field-id lists, MobileCustomButtonList for the button list, and PackageName for ImageFromPackage. I could add fallback lookups that try both the old and new key, but that keeps the ambiguity alive and hides the next mismatch; a straight rename of usages is simpler and makes a wrong key show up where it is used. The name RuleBaseName for a list-typed stack is unclear to me, but the type read stays List<string>, so behaviour only depends on the producer using the same member.

The call-stack handling appears in several catch blocks: the fallback path, the plain execute path, ExecuteRuleOnServer's logging path, and the two exception branches near tmpRuleName. All of them must move to ExceptionRuleCallStack together, because they cooperate: an inner call adds the list to the context and outer callers append to the same list. If even one site still used the old member, the stack would split into two lists and the reported call stack would lose entries. The critical-error branch still takes the list if present and does not store a new one back; that asymmetry stays.

The server-call path matters too. The whitelist of variables copied into the new environment must name RuleParameters, otherwise arguments would not cross to the server-side rule. The ChangeRangeId written from tmpRange.InstanceId has to match whatever the server side reads, which still needs a look. The mobile Alert and Action messages interpolate the enum member into the log text, so that text will now say CurrentMobilePage.

Beyond the usages, the producers also have to change: every place that Adds these values into an environment, the RuleArgNames enum itself (dropping or consolidating the old members), and any serialized or string-based references to the member names. Probably the old members should be removed so the compiler catches leftovers rather than leaving them as silent aliases.

A test should build an environment the way the real rule runner does and check that each block finds its value: Argument returns a passed parameter, let values resolve inside a let scope, HideField and DisableField append to the lists, AddButton finds the button list, the menu and navigation blocks find the page, and ImageFromPackage prefixes the package. Another should throw from a nested rule and assert that the call stack collects both inner and outer rule names in one list.